The Game Center multiplayer handlers decode incoming messages inconsistently. Handlers that read several numbers from one message re-read and re-split the whole payload for every field. Others parse strings themselves or compare raw text: perk flags are checked against "1", and the ice-wall position is parsed field by field. This makes the handlers noisy, and it is easy for them to read the same field in different ways. I want each message turned into numbers once and handled from there, in every online game mode, with no change to the wire format or to what each handler does.

Right now the base versus mode has a helper, Int(bytes, index), that calls Params(bytes) and int.Parse on one entry. Every call decodes the UTF-8 payload and splits it again. So CharacterLevelUpdateGC, PerkUpdateGC and EnemyInRageModeGC each parse the same message twice, and SpawnEnemyRemoteGC in the base class parses it five times. The other handlers skip the helper. SetCharacterLevelGC and InitializePerksGC take Params and parse or compare strings in a loop. SpawnIceWallGC builds its Vector3 from float.Parse calls and int.Parse for the last field. The base class already has a private Position(byte[]) that it can't share with this subclass.

The fix I want is to decode once per handler into a typed array. One helper turns all params into ints and another turns them into floats. Position should take a float array so it can be reused, and it should be protected so MultiPlayerGC can build the ice wall position from it. I prefer this to keeping Int(bytes, index) and adding a cache. A cache would hold hidden state across messages. An array local to each handler is easier to follow, and it reads the same in every handler. Int goes away completely, so every caller has to move over. That includes the base class handlers and ConfigureMuffinsGC in both co-op subclasses, which otherwise won't compile.

There are edge cases I need to think through. The new helpers convert every param, so a message that mixes in a non-numeric field would now throw even if the handler only needs index 0. Every handler I am switching reads only numbers, but any message that carries extra text fields still needs a look. InitializePerksGC used to compare strings, so "01" counted as off. Now it compares ints, so "01" counts as on, and a malformed entry throws where it used to read as false. The sender should only ever send "0" or "1", so I think that is acceptable. SpawnIceWallGC now reads its last field as a float and casts it to int. A whole-number value gives the same result, but a fractional value would be truncated where int.Parse used to throw. Float parsing still follows the current culture, the same as before, so I am not changing that here.

Some things must stay the same. The index of each field, the way the perk flags compare against 1, and the loops over character levels and perks bounded by the array length all stay as they are. Only the decoding step changes. The ice-wall call still passes the yeti character its position and its count.

Outside this file, the base class needs the new helpers and the reworked Position. UpdatePlayerVariables, the reset-to-initial-state handler, SpawnMuffinGC, the muffin and gift touch handlers, SetScoreGC and SpawnEnemyRemoteGC all need to move to the decoded arrays. The two ConfigureMuffinsGC overrides in the co-op classes need the same one-line switch.

For tests, a handler-level check should make sure that multi-field messages still land in the right places. Examples are a character level update that sets the right character, a perk update that toggles the right slot, and an ice wall spawned at the sent coordinates. The online play tests, including the beanstalk versus scenario that waits for ResetToInitialStateGC before the countdown, do not exercise the module-reset handler through the new decoding, because there the game sends ResetToInitialStateGC rather than receiving it. I still need to run them.